When stock is loaded into the domestic invoice grid in append mode and every existing row already has a product, the first incoming item overwrites the last product row instead of being added after it. The replace prompt can also fail when the first row's Product cell is null. Loading stock should append after existing products without losing any, adding blank rows when the grid is full, as the grid does when a user moves past its last line.

At present, in append mode, the loop over grdViewDomesticInvoice.DataRowCount sets addIndex = j on every pass and breaks at the first row whose Product is blank. When no row is blank, addIndex ends on the last data row. The fill code then sets FocusedRowHandle and calls SetRowCellValue at that index, so the first new item overwrites a real product. The replace prompt has a separate problem: it calls ToString() on GetRowCellValue(0, "Product"), and that throws if the cell is null.

My fix is to set addIndex to j + 1 on each pass and set it back to j only at the break. A full grid then yields DataRowCount, which points past the last row. An empty grid still yields 0. Writing to an index past the end does nothing useful, so before the focus and SetRowCellValue calls, when addIndex >= DataRowCount, I call loadGridRows() to add blank rows. The grid's key handler already does this when the user moves past its last line, so I reuse it rather than adding rows some new way. I should check that loadGridRows appends rows and does not rebuild the data source, or the existing products would be lost. For the prompt, Convert.ToString turns a null cell into an empty string.

Other cases to cover in tests: a grid with a blank row in the middle still stops at that row. Loading several items into a full grid should call loadGridRows each time addIndex passes the end, assuming addIndex advances later in the loop. Tests should fill every row, load stock, and check that the last original product is untouched and the new items come after it. They should also cover a null first Product cell. The loop's own ToString call on Product may still throw on a null cell and needs a look.